Each hero icon in the hero list subscribes to its hero's change notifications and never unsubscribes. Once an icon is destroyed, the hero still holds a callback to it and keeps trying to refresh a dead object. That leaks the icon and can raise errors. Destroyed icons should stop listening.

Right now the refresh path in HeroListHeroIcon adds Refresh to hero.on_changed the first time it sees a non-null hero. The add_action flag keeps it from subscribing twice. Nothing ever removes the handler. The hero model outlives the icon, so after the list is rebuilt or closed, a change to that hero calls Refresh on a destroyed MonoBehaviour. That touches destroyed text and GameObjects and keeps the icon alive through the delegate. The icon only stores m_hero_id, not the model it subscribed to, so it has no reference to unsubscribe from.

I'll keep a reference to the hero model at the moment of subscribing. An OnDestroy handler then removes Refresh from that exact instance, clears the reference and resets add_action. Holding the bound instance is better than looking the hero up again by m_hero_id, because a new lookup might return a different object or null.

Edge cases: an icon that never had a hero does nothing on destroy. The flag still means one subscription per icon, so a later call with a different hero keeps the first binding. That behaviour is unchanged.

A test should destroy an icon, fire on_changed on its hero, and check that nothing throws and the hero has no leftover handler.